The futures flash-order ladder (TAxFlashGrid with Function = Futures) has no end-to-end test. Nothing checks that, once it is hosted the way the futures flash container hosts it, the price ladder draws around the last trade from the quote, shows the five bid and ask levels in the right columns, and follows a real-time tick. Nothing checks either that a single click on a row's buy cell, with one-click ordering on, sends a limit order at that row's price and parses the reply as a success. Please add a test that covers this whole path.

The test file already drives price-input controls through a form and reads the box text back. The flash grid is different. Its ladder ("PGrid") and the rows and cells inside it are internal, so the test cannot use them by type. I plan two small reflection helpers. One reads a field or property by name, public or not, and falls back from field to property. The other turns the ladder's "Rows" into an array of one column's cell "Value" strings. I use IEnumerable and IList instead of the concrete PGRow and PGCell types, because those are not reachable from the test.

To set the control up, I copy the designer properties of the stock VB Flash screen and switch Function and the sync market to Futures. The futures container normally supplies the market, so the test has to stand in for it. It does the container's startup work by hand: the document notice GUID "FutureFlash", the OneClick setting, ChangeSymbol on TXFL6 through MarketToSyncId(Future), and then an account. The host's Store needs "MKTT_TXF" = "1" so the session component does not go off to query, and "ORDER_STATUS" = "0" so no confirmation dialog blocks the click. These values and the OneClick setting must be undone in a finally block. Otherwise they leak into other tests that share the static Store and the settings.

The assertions on the ladder need care. I parse column 3 after removing thousands separators. I check that 23010 is present, that the first price is above 23014 and the last below 23005, and that each step between neighbouring prices is exactly 1. That guards against a ladder that is truncated or mis-stepped. I take a window of ten rows starting four rows above 23010. In column 4 I expect the ask sizes 1,1,2,3,4 followed by blanks, and in column 2 blanks followed by the bid sizes 5 to 9. "Current" must be 23010 at first and 23012 after host.SendRealtime(). These column indexes come from the layout I note in a comment: 0 trigger-buy, 1 buy, 2 bid qty, 3 price, 4 ask qty, 5 sell, 6 trigger-sell.

For the click, I find the row whose price text is "23,008", read column 1's "Bound", and call the protected OnMouseDown and then OnMouseUp at the centre of that rectangle. Calling the handlers directly avoids real mouse input, which a headless run would make unreliable. The trace log should then contain exactly one "mid(vohofodr," line that matches BTXFL6, then 23008, then 1, separated by spaces. It should also contain exactly one "mod(" line containing ",1)=[0000]", meaning one record parsed as a success. I use Assert.Single so that a double send also fails the test.

Other pieces have to fit this test. The QuaraNo ChangeSymbol override now defaults name to "", which matches how callers use it. In TorneNex, SyncSymbol becomes a validity check only, and the domino handler calls ChangeSymbol itself, so a sync no longer triggers ChangeSymbol as a hidden side effect. There is a convenience LoadDLLs(menu) overload. The scaling-factor code now releases the HDC in a finally block, which matters when the test creates graphics without a real device. The fixed-width grid columns now respect MinimumWidth.

The open risks are timing and fixture data. The pump durations have to be long enough for the subscription and the order reply. The "quarano/flash" data set probably needs a last trade of 23010, the five depth levels, a real-time tick of 23012, and a canned order reply ending in [0000]. I still need to confirm that data before relying on these numbers.